Initialize-DirectoryDomain accepts parameters such as Name, Description, Id, DisplayName, LdapServers, Tags, ResourceType, Revision and Self, but the object it writes to the pipeline carries none of them. It is an empty DirectoryDomain, and the values are validated and emitted as though they were never given. Each parameter the caller actually supplies should end up on the output object, and parameters left out should stay unset. The cmdlet should also declare its Initialize verb from the correct PowerShell verb group. Sibling Initialize cmdlets for AD domains and identity firewall stores have the same gap.

Right now ProcessRecord builds a fresh DirectoryDomain, casts it to Resource and runs Validate, then writes or rejects it. Nothing in between copies parameter values onto it. The `_XSpecified` flags the parameter setters keep (for example `_NameSpecified`, `_TagsSpecified`) are never read there. So validation always sees a default object, and the user gets back an object with no data in it.

I'll add a block right after construction that assigns each property only when its matching `_XSpecified` flag is true. That covers Description, ResourceType, LdapServers, Self, Name, Revision, DisplayName, Id and Tags. I could copy unconditionally, but then unspecified parameters would overwrite the model's defaults with null or zero. Using the flags keeps "not passed" separate from "passed as empty", which is why the flags exist. The assignments have to happen before Validate so validation checks the real values.

While I'm in the file, `[Cmdlet(VerbsCommon.Initialize, ...)]` should use `VerbsData.Initialize`, because Initialize belongs to the data verb group. The `EvteTo.VimAutomation.Sdk.Reflection.Formatters` using probably isn't needed here, and I'll drop it. The DirectoryAdDomain, IdentityFirewallStore and IdentityFirewallAdStore cmdlets need the same treatment, each including its extra properties such as SyncSettings, NetbiosName or Children. Tests should check two things. First, a supplied Name, Tags and so on appear on the emitted object. Second, an omitted parameter leaves its property at the model default. They should also confirm that validation failures still stop the object from being written.